The MireVo data-access code carries small bits of clutter that make it harder to read. Examples are redundant StringBuilder arguments in debug output, throwaway locals that are used only once, a string.Format call that does no formatting, and variable names that don't match what they hold. The cleanup should make the code easier to read and maintain without changing any behavior or output.

In this file, the DEBUG-only Console.WriteLine calls pass sb.ToString(0, sb.Length). That is the whole builder, so plain sb.ToString() gives the same string. The primary-key check stores primaryKey.Length in a local len and then tests it once against zero. The loop after it already uses primaryKey.Length, so the local adds nothing. The ArgumentException for an unknown type builds its message by concatenation and then wraps that in string.Format with no arguments. This is pointless, and it would throw a FormatException if a type name ever contained a brace.

I'll simplify each of these in place and not restructure anything. The outputs must stay identical: the same debug text, the same false return for an empty key, and the same exception message. The same patterns show up elsewhere and get the same treatment. That includes the len local in the RETURNING builder, a value that is really a product version but is named majorVersion, Field's m_field (which is an index), the single-use locals in Read and MoveNext, and the boxing of the index before GetField. The last one needs a look to confirm that GetField(i) resolves to an overload that behaves the same as passing an object. Existing tests should pass unchanged.